Uploading a text file from the import dialog does not work end to end. The upload message hands the server the full local path of the chosen file, not just its name. Users should be able to pick a file on their own machine, upload it, and import its records into the selected text-file database.

Right now the upload routine builds its FileUploadMessage from Filename, the full local path that the user typed or browsed to, plus m_DatabaseName. A FileInfo for that same file already exists just above. The local folder means nothing to the server, and probably the server uses this value as the name of the uploaded file on its own side. So the file lands somewhere unexpected, or the import step later fails to find it. I'll pass fileInfo.Name, which is the file name without its folder. I'd rather do that than have the server strip paths: the client is the one that knows the path is local, and FileInfo is already built here. I still need to check whether the server handles two uploads with the same name.

For the test, I'll start a real ServerHost and add a TextFile database "Vendors". Then I'll write a CSV into a temporary folder whose name is unique, so a full path can never match what the server expects. A UI thread drives the connect dialog, then the import dialog's upload radio button, the Upload button and the Import button, and records every message box. The test should show that the import succeeds and that the database lists the file's three records.